When a report's rows are being converted from the query result and one row fails, the error is swallowed. The report then shows whichever rows were read before the failure, with no sign that data is missing. Failures should reach the caller instead of producing a quietly incomplete report.

The loop that builds the OnlinePlatformIssuedDocumentsDetailsReportData entries sits in a try block with an empty catch. Any exception leaves the dictionary with only the rows converted so far, and execution carries on to the extra-fields step as if nothing happened. The comment even names one trigger: a null Guid used as a dictionary key. A catch that likewise swallows the exception appears in several sibling report models (item movement orders, top purchases by supplier, manual checking accounts, profit), so I'll fix them together.

The smallest change that keeps each method's structure intact is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. Deleting the try would also work, but the rethrow keeps the edit local and matches across files. Where a catch already logs to the console, the log stays and the rethrow follows it. Each comment that promises partial results has to be reworded. Callers should probably be checked for whether they handle the exception now. A test should feed in a row with a null key column and assert that an exception surfaces rather than a truncated list.